Loading a user's rights now fails because several names in UserRightEnum share one value, and the loader expects each value only once. Rights must load again without errors, each stored right read once, so users keep the permissions they were given.

The loader walks VspCommonHelper.GetEnumValues<UserRightEnum>() and turns the result into a dictionary keyed by the enum value, mapped to its UserRightAttribute. Each right with an attribute and a non-blank Name is then read from storage. With the reworked enum, some rights have other names that carry the same value. The enumeration probably returns that value once per name, so ToDictionary hits a duplicate key and throws before any right is loaded. Rights with no attribute or a blank name are still skipped, and values that cannot be parsed are still passed over rather than thrown.

Calling Distinct() before ToDictionary is the smallest fix, and it keeps the dictionary and the attribute lookup as they are. The sibling OnLoad has the same loop and needs the same fix. One thing still needs a look: when a value has several names, which name GetAttribute reads, since only the stored name should match. A test should build rights from an enum with shared values, check that loading does not throw, and check that each stored right is read exactly once.